The scripted test harness that drives the real game cannot yet carry a suite of end-to-end tests, one per job of the game, all running in one test process. Every game in a run shares one storage folder, so a save written by one test can be read by another. Games torn down between tests can crash a later game's frame. Clicking a menu means hand-computing screen points. The harness should give each game its own save folder unless a test chooses to share one, survive many games in a row, and let scripts click menu rows, enter a level and finish one.

Right now TestGame picks one storage folder per process in its static constructor, a temp path ending in the process id, and points VIRUS_STORAGE_DIR at it once. Play wraps each game in a using block, and the Dispose override detaches the SDL virtual joystick before the base dispose. Click takes a raw screen point and sets cursorPos to that point minus 50 on both axes. That is enough for one or two tests, but not for a suite where every test plays a fresh game.

The first problem is shared state. With one folder per process, a save written by one test is what the next test loads, so tests depend on order and on whatever ran before. I move the folder choice into the constructor: each TestGame makes its own temp subdirectory unless the caller passes one in. Passing one in lets a test play a game, save, and then start a second game on the same folder to check that the progress is still there. Storage and SaveFile expose the folder and the path of astral.sav so tests can inspect or seed it. One thing to confirm: the env var is set in my constructor body, which runs after Game1's constructor, so this works only if Game1 reads VIRUS_STORAGE_DIR when it saves or loads, not while it is being constructed. The save round-trip test sets the variable before calling new Game1() directly, which sidesteps that question there.

The second problem is teardown. MonoGame deletes a game's GL context later, inside the next game's frame, and by then that context's window or display is gone, so it crashes. Disposing games, or letting the finalizer get to them, is exactly what sets this off. Instead of trying to order the disposal correctly, I keep every game in a static KeepAlive list for the life of the test run and never dispose it. The cost is memory that grows with the number of tests, which is acceptable for a test run. Because Dispose no longer runs, the joystick detach has to move: Play now runs the game inside try/finally, detaches the virtual pad in the finally block, and stops MediaPlayer so music from one game does not keep playing into the next. The round-trip test has to add its plain Game1 instances to KeepAlive as well, for the same reason.

For clicking, hard-coded points are fragile. The comment I am adding says menus test the cursor position plus 50, with rows 27 high. So Click now takes a menu object and a row, reads the menu's x and y through the existing reflection helper Get, and places the cursor on that row. Menu(field) fetches a menu from the top state, and Items reads a menu's item strings. ToLevel clicks a row and waits until a MainGameState is on top. HoldAll hands every planet to one player, then waits for EndGameState with a limit of 600 frames, since the level ends four seconds after that.

The unsafe modifier on the class goes away. The class probably does no pointer work, so the keyword is not needed.

The tests should pin down real jobs: the intro followed by Start leads to the start menu; a new game opens level zero, where stick input moves the cursor and two A presses on an owned planet and then a planet it does not own create an attack; and the pause menu resumes, restarts and exits, with restart and exit each leaving a single state on the stack. The save round-trip test should write level 3 and volume 40 and read them back through a second game.